The report template tests that drive a file dialog on Mono sometimes hang. This happens when the dialog is showing a folder that contains images. The helper that types a file name and presses Open/Save can deadlock against the dialog's thumbnail background work, and the test then never finishes. File-dialog answers should go through reliably whatever the folder contains, so the tests stop freezing at random.

Today the answer helper returned by File sets the text of the dialog's fileNameComboBox through reflection and calls PerformClick on openSaveButton at once. On Mono, the dialog creates thumbnails on a separate thread when the folder holds images. Closing the dialog stops that thread while holding its lock. The thread can itself be holding that same lock while it waits on the window, which is the UI thread running our click, so the close never returns. I want the answer to click only when the thumbnail thread is not inside the lock. So I reach through mwfFileView to its thumbCreator and read its lockobject. If Monitor.TryEnter fails, I do not block the UI thread. Instead I re-post the same answer with BeginInvoke so the message loop keeps running and the thumbnail thread can finish its wait. To allow that, the lambda needs a name it can call itself by, so I declare the Action first and then assign it.

For edge cases: thumbCreator may be null when no thumbnails are in use, so I fall back to a fresh object, and TryEnter on that always succeeds. I hold the lock through the text set and the click, and release it in a finally block. A test should open a dialog on a folder with images and check that the answer completes instead of hanging.